The selection mappers under elmevio.manip.impl.structmanip.mappers are needlessly hard to read. Many methods in MapperGroupByCondOutside, MapperGroupByCondInside, MapperInsertParElemCond, MapperGridPasteCond, MapperInsertContentElemCond and MapperInsertContentElemAddCond start by copying `this` into a local called tempVar. They then reach fields and helpers like pos, mapSelPtr or mapGrid only through that alias. The alias adds nothing, hides the fact that these are plain instance accesses, and confuses anyone reading the mapping rules. I want these methods to refer to the instance directly, with no change to how any selection is mapped.

Today, methods such as tryMap, tryMapSel and mapSelPtr in MapperGroupByCondOutside begin by declaring a local of the class's own type and setting it to `this`. Every later use of pos or a private helper goes through that local. Examples are the getPos() != tempVar.pos checks for grid, iter and grid-cells selections, and the ptr.getPos() == tempVar.pos check that moves a pointer onto the detail row. The local is never reassigned, so it always refers to the current instance. Its only effect is noise, plus a hint that something unusual is going on when nothing is.

The fix is to drop each alias and write `this.` at each use. I am keeping the explicit `this.` rather than bare names. Bare names would be riskier in MapperInsertContentElemAddCond, where a method declares its own local int pos (contentPosOffset plus the pasted element count minus one). That local already shadows the field of the same name if the class has one, so bare names would make the difference between the two easy to misread. Keeping `this.` on the method calls there, such as isPar, mapEndPtr and getNewEndPtr, keeps them plainly instance calls. That method's use of its own local pos stays as it is.

The same pattern appears in the other mappers. I should grep the remaining mappers for leftover tempVar declarations so the cleanup is consistent. Behaviour must not change. That covers the >= comparison in MapperInsertContentElemCond that pushes selections at pos to pos+1, the == and != tests against pos in the group-by and grid-paste mappers, and the null short-circuit in tryMap. The existing mapper tests should pass unchanged. If coverage is thin, a quick check that a selection exactly at pos and one elsewhere still map as before in each mapper would guard against slips.